The busy indicator's accessibility peer is declared twice in the same namespace, as two separate classes that conflict. As a result, screen readers hear a fixed "Busy" no matter what the control shows. The content-based name runs words together, so "Loading" comes out as "LoadingSfBusyIndicator". One declaration also reports the control as an Edit box. I want a single peer that is named after its busy content, with the words separated, and reported with its proper control type.

Today one file declares BusyIndicatorAutomationPeer with a constructor taking SfBusyIndicator, a GetAutomationControlTypeCore override returning Edit, and a name built from BusyContent. In the else branch, that name is BusyContent.ToString() concatenated directly with "SfBusyIndicator". The other file declares a class with the same name that also implements IInvokeProvider. It has its own constructor and control-type override, and its GetNameCore always returns "Busy". Two non-partial declarations of one type cannot coexist, and their behaviours contradict each other.

I plan to make both declarations partial and split the responsibilities between them. The IInvokeProvider file keeps the constructor and the control-type override. Its hard-coded "Busy" name goes, so that only the content-based GetNameCore remains. The other file drops its duplicate constructor and its Edit override, which would otherwise clash, and keeps only the BusyIndicator accessor and the name logic. I'll insert a space before "SfBusyIndicator" and correct the comment to match.

The other branch of GetNameCore still needs a look to confirm it respects AutomationProperties.Name, since the fixed name ignored it. Tests should pin these points. BusyContent "Loading" yields "Loading SfBusyIndicator". The control type is no longer Edit. The peer still exposes the invoke pattern.